The image trace canvas view does not compile or attach to its view model. It imports the unit converter as a namespace, which does not resolve, and it never hooks into the view model's load notification. The view should build and run its load logic when its view model is set.

Right now the file imports ScanCanvas.Geometry.UnitConverter as a namespace. UnitConverter is probably a static class, so this import does not resolve, and any bare conversion calls inside the view would not bind. I am switching it to a static using, which brings its members into scope without qualification. The same fix has to go into the other canvas view that uses the same import.

The view also needs to react when its DataContext becomes an ImageTraceCanvasViewModel. The base class seems to offer an overridable InitializeManager that takes the DependencyPropertyChangedEventArgs. I will override it, store e.NewValue in drawableViewModel, and subscribe loadedAction to OnViewLoaded. Doing this in the base class is the other option, but the cast is specific to this view model, so the override is the right place.

One edge case is that a null or wrong-typed NewValue makes the cast yield null, and the subscription then throws. I still need to check whether that can happen. A replaced DataContext would also leave the old subscription in place. A test should confirm that setting the DataContext invokes loadedAction when the view model raises OnViewLoaded.